In the main/sub input form, editing rows through the cell double-click dialog and adding or removing detail columns fail silently. When the row editor throws, the progress tip just closes and the user gets no message. When saving the form layout after a column change fails or throws, nothing is reported either, so the user believes the layout was saved. Double-click handlers on the main and sub cells can also build up, so the editor may open more than once. Failures should be reported, handlers should fire once, and the editor dialog should be released after each use.

The cell setup casts MainCell.Cell and SubCell.Cell to MyCell and subscribes hereCell_AfterDoubleClick to AfterDoubleClick using += only. If this setup runs again on the same cell instances, the handler is attached a second time, and one double-click runs the edit flow twice. The simplest fix is to unsubscribe the same delegate right before subscribing it. Removing a delegate that is not attached does nothing, so this is harmless the first time through. A "subscribed" flag would also work, but it would have to track the two cells separately and could be reset at the wrong time. The remove-then-add pair needs no extra state. I also update the comment that says the handler is added with += only.

In the double-click edit handler, the whole body is wrapped in a bare catch that only calls ToolTipUtility.CloseTip(). The comments describe real ways it can throw. SheetInputFlag[sheet] throws if GetSheetAndTableRelations never cached the sheet. Reading the row ID from the third column counted from the right can also go wrong. In every such case the user sees the tip disappear and nothing else. I am changing the catch to take the Exception and, after closing the tip, show a warning through MessageBoxs.ShowWarningMessage with the exception message, so the cause becomes visible. I keep CloseTip first so the tip never stays on top of the message box.

The handler also creates a MainOrREFTblDataSelect form and calls LoadInputView on it, and that form is never disposed. It is a modal dialog with a loaded sheet control, and modal forms are not disposed on close, so every double-click leaks one. I will declare select before the try, set it to null, and dispose it in a finally when it is not null. The handler has several early returns. Some come before the dialog exists, when select is still null, and some come after it is created, for example when the row is not found after the view has loaded. The finally covers both cases. It also runs after the catch, so a failure still releases the form. BindGridDataRow runs inside the try, before the finally, so disposing the dialog cannot interfere with writing the returned row back.

AddDetailCol and DelDetailCol call the base method, serialize the form with NormUtility.SerializeMainSubInputUI, UTF-8 encode it, and save it with DataUtility.SaveBinaryData into FILECONTENT of SYS_NORM_INPUTRUN. The int result is ignored and catch { } swallows everything, so the column change appears on screen while the stored layout is left stale. I will warn when result is not 1. That probably means "one row written", and I should check that this matches SaveBinaryData's contract. I will also warn with the message when an exception is thrown. The column change stays on screen on purpose, because rolling back the base change is outside this task. The comments above both methods need to say that errors are reported, not swallowed.

Nothing else needs to change. MessageBoxs.ShowWarningMessage is assumed to already exist, and the texts follow the file's existing Chinese wording.

A test should pin down several things. Running the cell setup twice must still call hereCell_AfterDoubleClick only once per double-click. A double-click on a sheet missing from SheetInputFlag must close the tip and show the "数据编辑失败：" warning. After both a not-found row and a successful edit, the select dialog must be disposed. A mocked SaveBinaryData that returns 0 must produce "表样保存失败！", and one that throws must produce "表样保存失败：" followed by the exception message.